The compressor curve plot's axis labels are sized and positioned with the dB range limit nPlotdBMax, which is 20 today. The bottom labels are shifted left by it and the left-side labels use it as their box height. This works only because the value happens to equal the pixel sizes wanted. If the plot range ever changes, the labels will move or resize for no good reason. The drawing code should also name the value that `doc.SetTarget` returns for what it is. The plot should look exactly as it does now.

The plot's drawing routine uses nPlotdBMax, a dB value, for two unrelated things. In dB terms it sets the top of the axis scale. It also serves as pixel geometry for the labels. On the bottom axis each label is drawn in a Rectangle at x - nPlotdBMax, 40 wide and 16 tall, and the comment says the offset of 20 centres the 40-pixel box on the grid line. On the left axis each label sits in a Rectangle at y - 10, 26 wide and nPlotdBMax tall, so the 20-pixel box is centred on the line at y. Both depend on nPlotdBMax being 20. That is an accident of the values, not a real link between them.

To fix it I write the pixel sizes as literal 20s. Each one is half or double a nearby literal: the 40 width beside it on the bottom axis, and the y - 10 offset on the left. I also reword the bottom-axis comment so it no longer ties the offset to nPlotdBMax. A named constant for the label box sizes would be another way to do it. But these literals sit next to the other hard-coded box sizes (40, 16, 26, 10), and the comment already says what the 20 is for. Plain numbers keep this code consistent with its neighbours. The dB-to-pixel maths for the curve still uses nPlotdBMax and nPlotdBMin, and that is correct, because there the value really is a dB limit.

The second fix is a name. The ArrayList returned by doc.SetTarget(nDev, nIO, nCh, 0) is called pDev, which reads like a device. It is passed to doc.DatGetUsr to read "Int_CMT0" and "Int_CMX0". I rename it nTarget after the call that produces it, and update every use in the x, y and y2 expressions. The "n" prefix is a bit odd for a list, but the name matches the method it comes from.

Since nPlotdBMax is 20 now, the rendered output should not change at all. Every rectangle gets the same coordinates and the curve maths is unaffected apart from the variable name. The one thing to check is that no other code in this routine still uses nPlotdBMax as a pixel size. I will look through the rest of the paint method for that.

A test should render the plot and compare it with the current output to confirm nothing moves. A second check should temporarily change nPlotdBMax and confirm that the label boxes keep their 40×16 and 26×20 sizes and stay centred on their grid lines. Only the scale values and the curve should move.